In the arena scene, each player's respawn object and HUD object have names that begin with "Player" plus the player number, the same prefix the robots and their parts use. Anything that finds a player's objects by that name can pick up these scene objects instead. They need names that cannot be mistaken for a player's own objects.

The arena builder loops over the players and names the PlayerRespawn object "Player" + p + "Respawn" and the HUDManager object "Player" + p + "HUD". The robot itself is called "Player1", "Player2" and so on. Its fired bullets use the same prefix too, as the tests' "Player1FiredBullet" check suggests. So any lookup that matches on "Player" + p, by prefix or by a loose search, probably hits the respawn or HUD object as easily as the robot. I want to check the finders in the game scripts and the test helpers such as Play.Find. The simplest fix is to take the prefix off the scene objects and call them "Respawn" + p and "HUD" + p. The other way would be to make every lookup stricter, but there are many lookups and only two names to change here.

The PlayerToFind and PlayerToLookFor fields stay as they are, so the numbering still ties each object to its player. The PressA, border and crown objects don't start with "Player", so they can keep their names. Anything that looks up the old names, in scripts or tests, needs a search and an update. I'm also removing the test workarounds that patched the robots after setup. A test should confirm that finding "Player1" or "Player2" in the arena returns the robot, and that each HUD and respawn object still follows its own player.